The loading level enum members are being renamed from A/B to LevelA/LevelB. The arbitrary-entry query still refers to the old member name, so it no longer compiles. It needs to keep sending the same level A or level B query under the new names.

QueryArbitraryEntriesCore builds the command "SOUR:LVL" plus a letter plus ":ARB?\n". The letter comes from comparing the level argument to LoadingLevel.A: "A" on a match, "B" for anything else. With the enum members renamed, LoadingLevel.A no longer exists, so this comparison has to use LoadingLevel.LevelA. I keep the string letters "A" and "B" as they are, because those are instrument protocol tokens and not enum names. Deriving the letter from the enum's ToString would now produce "LevelA" and break the command, so the explicit ternary stays. The fallback where any non-A level queries B also stays, as the doc comment describes. The reply parsing is unchanged.

Other references to LoadingLevel.A and LoadingLevel.B elsewhere probably need the same rename, and I still need to check those call sites. A test should confirm that LevelA sends "SOUR:LVLA:ARB?\n" and LevelB sends "SOUR:LVLB:ARB?\n".